In the supplier dialog, after I create a new supplier and save it, any further edit I make and save again does not stick. For example, adding a telephone number to the supplier I just created is not stored. A second save of a freshly created supplier should persist the edit just like the first save did.

After a save in the supplier dialog, the code writes the new id back into the item at `index` in `lbSuppliers`. It then calls `m_Suppliers.ResetBindings()` and marks the record saved. Resetting the bindings probably clears or moves the list box selection. The edit fields then stop pointing at the new supplier, so a second save of that supplier does not reach the right record. That explains a first save that works and a second one that is lost. The simplest fix is to restore `lbSuppliers.SelectedIndex = index` right after the reset, before `m_IsSaved` is set. That keeps the new supplier as the current record. Rebinding differently would be a bigger change than the symptom needs.

The test sets up a second existing supplier and reopens the database. It enters edit mode and, in the dialog, creates "Third Supplier Co.", saves it, types a telephone number into `txtTelephone`, and saves again. It then checks in SQLite that the Telephone column holds "555-0123" for that supplier name. Having a second supplier already in the list makes sure a wrong selection after the reset would show up in the test.